The Enemy class doesn't compile against the current framework. It still imports the GamerServices, Net and Storage namespaces, which the project no longer uses. Enemy code also has no named form for its m_iAction codes, so readers have to guess what values like -1 or 2 mean.

Enemy pulls in Microsoft.Xna.Framework.GamerServices, Net and Storage. Nothing in the class probably depends on them, and the other source files are dropping the same imports as part of the move off those libraries. Keeping them here would leave this file as the one that fails to build. The ProtoBuf import inside the !__MonoCS__ guard stays as it is.

While I'm in the file, I want m_iAction's magic numbers to have names. Idle is -1: the enemy waits, then takes a new directive. Dig is 2: the enemy digs through a stone wall. I'm putting an enum nested in Enemy rather than a shared action enum elsewhere, because the Game1 code right now writes raw literals such as -2 for the digger dwarf, and I don't want to depend on types whose status is unclear.

The enum values must equal the existing ints exactly, or saved state and existing comparisons would silently shift. I'm not changing the m_iAction field type. A build check is the main test, plus a check that Idle casts to -1 and Dig casts to 2.